QDbFilter has two small faults. When an element of the wrong type is looked up as a filter, the exception message names QDbSelectionObject as the requested type, which misleads whoever reads it. Also, its Save convenience function hides rather than overloads the other Save signatures, which draws compiler warnings. Both should be corrected.

The type check in QDbFilter throws a QDxElementException whose message reports the element's actual type and the requested type. The requested type is taken from NameOf(QDbSelectionObject), yet the method then casts to QDbFilter. That slot was probably copied from a sibling class and never updated, so the log points at the wrong class. I will change it to NameOf(QDbFilter). Only that argument changes; the text, the element name, the uid and the Uid property on the exception stay as they are. A test should pass an element of another type and check that the message ends with "requested type is QDbFilter."

The one-line Save with optional iRole and iNode forwards to a three-argument Save. The method is declared without Overloads, and VB warns when a member implicitly shadows same-named members of a base class. I think the three-argument Save lives on a base type, but I still need to check where it is declared. Marking it Overloads, as QDbSheet.Copy and QDbAreaRowsCols.FromTable are being marked, makes the intent explicit. Shadows would hide the base overloads, which is not what I want. The behaviour of the forwarding call does not change. I should still confirm that the optional parameters do not make any call ambiguous.